When plan design opens, it does not pick up the plan list that ships beside the map documents, so drawing does not happen in the shipped plan. Opening plan design should read that list when it is present, so drawing goes into the shipped "给水规划方案" plan.

Today the command's OnClick just builds frmPlanDesign, sets its Owner to the main form and shows it. PlanProjectSetHandler.PlanProjects is never filled from the plan list kept in Project/PlanProjects.xml under the program folder. So when btnStartDraw runs, the current plan is not the shipped one. I want a static loader on PlanProjectSetHandler that reads that file with ObjectXMLSerializer<List<PlanProject>>. OnClick calls it before building the form. I'm putting the read in the handler that owns the list rather than in the form, so the form stays unaware of where plans come from.

If the file is missing, the loader leaves the list as it is rather than clearing it, so tests or sessions that set plans another way are not broken. The test should pin down that after btnStartDraw, CurrentPlanProject.ProjectName is "给水规划方案", the one plan in the shipped list. That check goes before btnDraw.